For Rhode Island estimated payments, nothing checks that a fourth-quarter payment made in January of the following year is accepted. Someone who paid 500 on January 15 should be able to enter it, choose Save and Continue, land on the Contributions page, and have the month and day kept as "01" and "15". A date check that flags January as out of range would block a common filing pattern.

The nearby tests build a shell with OpenShell and NewReturn, seeding the return through an insert into ind_label_state. Most of them check failures, such as cboRi204AprApryear turning BraneNo.JALVOTIXErrColor. I want the opposite case for the 1040-ES page: a valid entry that must pass. The fourth-quarter installment is the one most likely to be wrongly rejected, because its normal due date falls in January of the next year. A year, month or day check written around the tax year could flag it, or save the parts unpadded. The production code for that page still needs a look to see how it validates. For now I am only pinning behaviour, so no other file changes.

I reach the page the way a user does, clicking llbl1040ES under infrOLTSTRIPayments in msStateHeader. I set rdoRiEsInd to "1", enter 500 in txtRiEsElrevan4qtr, and pick year index 0, month index 0 and day index 14. That is probably January 15 of the first offered year, assuming the lists start at January and day 1. Filing status is set to joint so a missing required field cannot mask the result. The test asserts two things. Save and Continue must move to OLTSTRIContributions, which proves no validation error held the page. The ri_1040_es table must store ri_es_mon_4qtr and ri_es_day_4qtr as "01" and "15", zero-padded.